This form's code is hard to follow because many local variables have names that say nothing about what they hold, such as num, num3, temp, sss, rr, mvalue, flag and d. Some are misleading: the DateTime called begin actually holds the end of the reading interval. There are also numbered message-box variables like formMsg10. Anyone working on the meter download, record insertion or interval update has to trace every value by hand to understand it. Please give these locals meaningful names. Behaviour must stay exactly the same.

The code around the download worker, the record insert and the meter search works, but its local names get in the way of reading it. The worst case is in the interval update after inserting rows. The query result is sorted descending. The first row's uRealDateTime is parsed into a variable called begin and then moved forward by one day, and it may end up assigned to dtTo. The last row, the oldest reading, is parsed into d and may become dtFrom. A reader who trusts the names would get the interval backwards. A bool called flag records whether either bound moved, and that decides whether dtUserInfo is updated.

So the plan is to rename, not to restructure. begin becomes end, d becomes start, and flag becomes widened, which matches the existing comment that the stored interval only ever widens. The rest follow the same idea. num in the report-viewer wait loop counts down the 30 half-second attempts, so it becomes nWaitCount. temp is the time of the record under the cursor and is compared against dtMaxOfCurUser, so it becomes recordTime. sss is the uUnique key, so it becomes sUnique. rr is the length of the model string returned by QueryMeterModelStr, so it becomes nLength. num3 is the record address packed into buf[1] and buf[2], so it becomes nAddress. mvalue is the SearchMeter result whose low nibble signals a meter and whose high nibble is the version, so it becomes nMeterVer. The formMsg10, formMsg11 and formMsg12 variables can all be called formMsg.

I could extract helpers instead, for example one shared routine for the serial and Bluetooth meter probes, which repeat the same SearchMeter and QueryMeterModelStr sequence. That would change structure and control flow in code that talks to hardware, and I can't easily exercise that here. Renaming keeps every expression, bound and condition unchanged. That includes the 0x830 offset above record index 300, the extra five-byte shift over Bluetooth, the masks 0xF, 0xF0 and 0xFF00, and the decrement-then-test on the wait counter. The probe duplication stays; I'm only giving it the same names in both places.

The risk is compile-level rather than behavioural. Reusing formMsg in three places only works if each declaration sits in its own block and no enclosing scope in that method declares formMsg. The two inside the user-ID branch are sibling blocks and the third is in the else, but I still need to check the whole method. The same applies to nMeterVer and nLength in both probe methods, and to start, end, widened and sUnique in the insert method. None of these is a C# keyword, but any of them could clash with a name declared further out. The out-variable declarations in the TryParse calls introduce start and end into the enclosing block's scope, so a later declaration of either name there would conflict.

Nothing outside this file has to change, since every renamed item is a local. A similar cleanup elsewhere folds a second dataQuery instance into the existing dq. It is independent of this work.

Since behaviour should be identical, tests should pin the values these names now describe. After an insert, dtFrom should move to the oldest reading only if it is earlier, and dtTo to the newest reading plus one day only if that is later. dtUserInfo should be updated only when one of the two bounds moved. The address bytes should match the commented examples: index 10 gives 0x00 and 0x32 over serial and 55 over Bluetooth, and index 301 gives 0x08 and 0x35. A SearchMeter result whose low nibble is 3 should still set m_MeterVersion from the high nibble. The uUnique string should be built from the same parts in the same order.